When an update fails, the installer's restart-on-failure path can launch Telravo.exe from a folder that was just rejected as an invalid install location, for example one that has Telravo.exe but no Telravo.dll. It can also start a second copy when the old app never exited or another instance from the same folder is still running. A failed update should relaunch the app only from a folder that passed the install check, and only when no copy from that folder is still running.

Right now the catch block in Apply writes result.json and then, if `restart` is set and `destination` is non-null, waits up to 60 seconds for `parentPid` and calls `Start(destination)`. `destination` is assigned before the folder validation runs. So when the validation throws "Folder instalasi Telravo tidak valid.", the catch still sees a non-null destination and launches whatever Telravo.exe sits in the rejected folder. The wait result is also thrown away. If the parent is still alive after the timeout, we start a second instance next to it anyway.

I'll keep a separate `destinationChecked` flag. It is set to true only after the root, user-profile and exe/dll checks pass, and the restart is gated on that flag instead of on nullness. I'm not moving the assignment of `destination`, because other code in the method probably relies on it being set early. A flag states the intent directly. Inside the restart I capture `closed` from `WaitForExit(60_000)`. A missing parent (ArgumentException) counts as closed. I also skip `Start` if any process named Telravo has a MainModule path equal to our Telravo.exe, compared case-insensitively. Each Process that Any visits is disposed inside the predicate. Reading MainModule can throw for processes we can't inspect. That exception lands in the surrounding catch-all and skips the restart. This errs toward not launching, which is acceptable, and the original exception is still rethrown.

The test should build a folder with an executable Telravo.exe script but no Telravo.dll, and pass a request with parentPid 0. It should assert the IOException message, then confirm over a couple of seconds that the script never ran, checked by the absence of a marker file it would touch.